The ending-cinematic code is full of comments and doc summaries that carry bracketed work-item tags such as 【HE-6】, 【EK-1】, 【TE-2】, 【EF-4】 and 【EF-5】. These tags point at internal planning labels that no longer help anyone reading the code. In places they even contradict each other: the same gaze feature is tagged EK-1 in one file and ED-5 in another. The wanted outcome is comments that say only what the code does, with the tags gone and no change in behaviour.

In the actor-state mixer, the tags sit at the head of the class summary and on the inline comments. Those comments sit next to the story-voice call, the voice stop, and the SetGaze, SetLookTarget and SetReachArm calls. The Japanese text after each tag already explains the line on its own, so the tag adds nothing. The tags also disagree across files. For example, SetGaze on the slot is labelled ED-5, while the mixer and the behaviour label gaze EK-1. A reader who follows a tag gets misled rather than helped.

The fix I'm choosing is to delete only the bracketed tag and keep the descriptive sentence word for word. Rewriting the prose or switching to English would mix a meaning change into what should be a purely cosmetic cleanup. The code itself stays the same: conditions such as `!behaviour.Voiced && time < behaviour.End`, the call order, and the Evaluate and SetState arguments are all untouched.

This has to go through every file that uses these tags so that none are left behind. That covers the state behaviour's properties and Init methods, the clip's Setup methods, the director's owner-override and bgm-silence comments, the definition's fallback-owner docs, and the actor slot's summaries, including 【DEF-38】 and 【EF-9】. Some plain tags without brackets, such as "(EF-5)" in the slot's class summary and the "// EF-6" line, are a different form. They probably need a separate look to decide whether they go too. Since only comments change, there is no behaviour to pin down with a test. The check is that the project still compiles and that a search for the bracket character turns up no leftover tags in these scripts.